The method that saves the Play file presets reads config.ini and passes the flag it gets back on to the config save. That flag is named as if it meant "the file exists", but it probably reports a read failure. The name should say what the flag means, and saving must behave exactly as before.

Save reads config.ini through Files.ReadFileInternal, which hands back a bool through an out parameter. The method rewrites the Play section through Ini.RemIni and Ini.WriteIni, then passes that same bool to Files.SaveConfig. The local is called exists, but the flag probably signals that the read went wrong. Someone reading Save could reasonably invert it or use it as an existence check. I still need to check ReadFileInternal and SaveConfig to confirm that reading of the flag before I settle on the name.

I'm only renaming the local to readError. Its value and where it goes stay exactly as they are, so there is no behavior change and nothing else has to be updated. Changing the signature of ReadFileInternal or SaveConfig would spread into every caller, which is more than this needs. Other methods that call these helpers may use the same misleading name, and that is worth a quick look. A test only needs to confirm that saving presets still writes the Play section as "n" plus its index.